When the dialog opens for a climate beam variant that has no saved room settings, the selected cooling and heating systems may not match any entry in the list the dialog offers. The dropdowns then probably show nothing selected, or a mismatched system. The preselection should always be one of the offered systems.

Today the ventilation system is picked with Find against VentilationSystems, using either the room settings' ID or the variant's SystemId. Cooling and heating work differently. With room settings they go through Find on CoolingAndHeatingSystems. Without room settings they take beamVariant?.CoolingSystem and beamVariant?.HeatingSystem directly. Those objects come from the variant, not from CoolingAndHeatingSystems, so they are probably different instances. A selector that matches by reference would then not recognise them.

The fix is to handle these two the same way as the supply system. I take the ID from the room settings, or from the variant's system, and always resolve it through Find. I keep the null-propagation, because beamVariant is null for non-beam variants and the variant's cooling or heating system can also be null. That means Find must accept a null ID and return null. I need to check that. A test should confirm that, without room settings, SelectedCoolingSystem and SelectedHeatingSystem are the same instances as the matching entries in CoolingAndHeatingSystems.